When the player holds brake on the snowmobile, only the front wheels get braking torque. The rear wheels keep rolling freely, and releasing the brake leaves them untouched as well. Braking should act on every wheel and release on every wheel, so the snowmobile stops the way the player expects.

In the brake handling of VehicleSnowMobile, the branch taken when the player can move, the brake input is pressed, and _aiActivated is false has two loops. Both loops iterate over frontWheels and set brakeTorque to breakForce. The release branch repeats this with defaultForce. The second loop was clearly meant for the rear set but was copied without renaming, so backWheels never get brake torque. The comment inside the first loop even says backWheels are not touched here.

The smallest fix is to point each second loop at backWheels, bounding it by backWheels.Length and writing backWheels[Whl].brakeTorque. I won't merge the two sets into a helper, because the paired-loop form matches the rest of the method. The stale comment goes too. A test should check that while braking, every front and back wheel has brakeTorque equal to breakForce, and that after release every wheel has defaultForce. That includes the case where the two arrays differ in length.